Three things go wrong in ordering and catalogue printing. The Transmit form lets OK be pressed when the first address line is blank, so orders can go out with no street address. When a catalogue model's last part is a left-hand part with no right-hand part after it, the printed catalogue drops it or puts it on the next model's row. Catalogue pictures come out stretched or squashed instead of keeping their shape inside the picture box. Blank address line 1 should block OK, a trailing left part should get its own row under its own model, and pictures should keep their proportions.

Right now `CheckStatus` on the transmit form turns OK off only for a fixed set of twelve controls. `txtAddress1` is not one of them. Clearing address line 1 therefore leaves `button1` enabled, even when its validator has set an error. The fix is to add `txtAddress1` to that set and to change the doc comment to say thirteen. I still need to confirm that the `txtAddress1` validating handler really sets an error on the error provider for an empty value. The existing transmit test already runs `ValidateChildren` and reads `button1.Enabled`. I'll extend it: after the customer name is filled, blank address 1, validate, and record the button state. Then put "1 Quay Street" back, validate again, and check that OK is on.

`PreparePrint` builds `CatTable` one row per printed line. A left part sets `Left` to false and waits, and the row is added only when a right or unsided part completes it. If the model's parts end on a left part, nothing completes the row. It then gets lost, or, more likely, the next model's first part fills it and the row takes that model's type. The fix is to check `Left` once a model's parts are done and add the pending row there. This also scopes the "next part fills the same row" rule to the current model, and the summary comment should say so.

To test this, I'll add an extra left part, "HM1004L" (side "L", "Sill Cover"), to the `Parts` of the 3 door model's `Catalogue.Model` tag before calling `PreparePrint`. The rows should then include "HM1004L||" between "|HM1003|" and "HM1101L||HM1101R". Matching the part number alone is not enough to catch a row that borrows the next model's identity. So each row string will also carry `ModelType`. The test compares only the part-number piece for order and asserts that row 3 ends with `CatalogueTests.Model3dr`. The page-count assertion of 2 stays. I should check that the extra row doesn't push the layout onto a third page.

The picture scaling sets the box from `ratio = width/height`, split at `ratio >= 1`. In that branch the width is 2 but the height is `1.25/ratio`. A 300x200 picture comes out 2 by about 0.83, which is far wider than 1.5:1. In the else branch the width is `2*ratio` against a 1.25 height, which distorts too. The box is 2 by 1.25, a ratio of 1.6. The branch point should be 1.6. Above it the width is limited to 2, with height `2/ratio`, centred vertically by half the spare height. Below it the height is limited to 1.25, with width `1.25*ratio`, centred horizontally. The comment's worked examples have to be rewritten to match.

To test the picture shape I'll measure the rendered preview. After `Ui.Pages` runs the document, I'll cast its `PrintController` to `PreviewPrintController` and take page 1's image as a `Bitmap`. I'll treat pixels with red between 200 and 240 as the grey of the 300x200 Unavailable.jpg. Scanning a column at a sixth of the page width, I'll take the last grey pixel as the bottom and count the contiguous grey pixels upward for the height. Then I'll count grey pixels across the row at mid-height. Width over height should fall between 1.4 and 1.6. The old code gives about 2.4, so the test separates the two clearly.

While in the print code I'm also disposing fonts in `EndPrint` and each loaded picture after drawing. Other print documents get the same cleanup. Separately, a basket test covers removing saved, unchanged order lines one after another.